Clicking Delete on the process step configuration panel does not bring up the confirmation prompt. The client-side handler is built so the confirm message is passed as bare text instead of a string. Users should see the localized delete confirmation and be able to confirm or cancel deletion.

The code appends to ButtonDelete.OnClientClick a script that calls altavioConfirm(this, …) with the result of Visi2Helper.UrlEncode on the CONFIG_PROCESS_STEP_SETTINGS_MSG_CONFIRM_DELETE resource, then ends with "return false". That encoded text goes straight into the argument list with no quotes around it. The browser therefore reads it as code, which is probably a syntax or reference error, so the confirm never appears. Because the handler returns false to cancel the button's own postback, DeleteClicked can only run if the confirmation raises it. As things stand the user can probably never delete the step.

The fix is to wrap the encoded message in double quotes so it reaches altavioConfirm as a string literal. I'm relying on the URL encoding to handle any quote characters in the localized text, which is probably why it's applied. I'm assuming altavioConfirm decodes the message; that still needs checking. A test should confirm the rendered onclick contains a quoted argument and that confirming triggers deletion.